The registry helper methods that only read data, GetRegistrySubKeys, GetRegistryStringValue and GetRegistryDwordValue, currently fail when the calling account lacks write or full-control rights on the target key. This happens under a non-administrative or restricted service account, or on keys under HKEY_LOCAL_MACHINE that ordinary users can only read. These helpers should succeed whenever the caller can read the key. This matters because integrations built on this kit need to read configuration without being run elevated. Both the 32-bit and 64-bit registry views must keep working, and the debug logging should report the access that is actually requested.

Today each of the three read helpers builds an access mask for RegOpenKeyEx that starts from RegistryKeyAccess.AllAccess. It then ORs in KEY_WOW64_64KEY or KEY_WOW64_32KEY depending on is64Bit. AllAccess asks the system for every right on the key, including write, delete and change-permission. If the token does not hold all of those rights, RegOpenKeyEx returns a non-zero code, and the helper treats the key as unreadable even though the caller only wanted to enumerate subkeys or query a value. That explains failures for non-admin callers and on locked-down keys.

The fix is to request only what each method actually does. GetRegistrySubKeys enumerates child keys, so EnumerateSubKeys is the matching right. GetRegistryStringValue and GetRegistryDwordValue read a value, so QueryValue is the right to ask for. The WOW64 view flags stay as they are, ORed onto the narrower right, so the choice between the 64-bit and 32-bit hive views is unchanged. The starting value assigned before the is64Bit branch gets the narrower right as well. Both branches overwrite it anyway, but keeping it consistent avoids confusion later.

I could have switched everything to a broad Read mask, if the enum defines one, covering query, enumerate and notify. I prefer the single specific right per method. It is the minimum needed, and it reads as documentation of what each function does. One thing I still need to check is how the rest of each method uses hKey. If GetRegistrySubKeys also calls RegQueryInfoKey to size buffers, that call needs KEY_QUERY_VALUE, and EnumerateSubKeys alone would make it fail. I should read the body after RegOpenKeyEx in GetRegistrySubKeys and confirm it only calls RegEnumKeyEx, or whatever enumeration call it uses. Otherwise I need to combine EnumerateSubKeys with QueryValue there. Similarly, the value readers presumably call RegQueryValueEx, which needs only QueryValue. I should also confirm the enum's numeric values match the Win32 constants, 0x0008 for KEY_ENUMERATE_SUB_KEYS and 0x0001 for KEY_QUERY_VALUE, and that it is a flags enum so the OR is meaningful.

The Log.Write debug messages currently name AllAccess. Each one has to be reworded to name the right now requested, otherwise the logs would mislead anyone diagnosing an open failure. The message IDs such as IKU-GRSK3 and IKU-GRSV04 stay as they are, so anything keyed on them keeps working.

On edge cases, keys that truly deny read still fail, which is correct, and the returned code is still logged. Callers running as administrator see no behavioural difference, since a subset of rights they already had is still granted. If any other method in this class writes to the registry, it keeps its own access mask, and I am not touching it.

For tests, I would open a key that a standard user can read but not write, such as something under HKEY_LOCAL_MACHINE\SOFTWARE. Under a non-elevated account I would assert that the subkeys are enumerated and the string and DWORD values are returned. I would run this for both is64Bit values to pin down that the view redirection still applies. A test reading a key that exists only in the 32-bit view would confirm KEY_WOW64_32KEY is still honoured.